The chat window crashes when the date picker's selection is cleared, because the change handler assumes a date is always set. The timer that drives the shadow animation can also fail or leave a timer running when it shuts itself down. Both should be handled cleanly.

In datepick_SelectedDateChanged I read datepick.SelectedDate.Value without checking it. SelectedDate is nullable, and the event also fires when the selection is cleared, so .Value then throws InvalidOperationException. I'll show the message box only when HasValue is true and ignore the cleared case. I don't want a default date, since that would pop up a misleading message.

In the elapsed handler, once ShadowCounter is reset to 0, I call Stop and Dispose on the timer_Action field. The field may not point to the timer that raised the event. If it has been replaced or reassigned, I'd stop the wrong timer and leave the one that fired running. So I'll cast sender to System.Timers.Timer and stop and dispose that one. The cast assumes only a System.Timers.Timer is wired to this handler, which I still need to check where timer_Action is created and hooked up. For tests: clearing the picker should raise no exception, and after the counter branch the timer that fired should no longer raise events.